Game Lua scripts that run fine under xLua break when run in our scene tests. From Lua they need delegate fields on components (callbacks like OnAttack and PlayEffectAct, and TweenPos.mCallBack), including ones assigned a Lua function. They also need extension methods called with colon syntax or through their static class, and out/ref parameters returned as extra values. Byte arrays must cross the boundary as Lua strings, both raw bytes and UTF-8 text. Helpers such as XXTEA, GZipUtil, NetworkManager.sendHttp and Util.VerifyRsa are in use too. The test host should serve all of these as xLua does, so script behaviour can be tested.

The existing Lua tests in LuaTests already cover calling methods and catching C# exceptions through pcall. Real scripts, though, lean on xLua conventions that the test host probably does not reproduce yet. A delegate-typed field or property has to be callable as a function, whether it holds a C# lambda or a Lua function. Extension methods such as FightPlayAni, bDoFirstSkill, IsNull, setPosition, getPosition and AddLocalPositionOffest have to resolve on the receiver with colon syntax, and also through the static class, here CS.UnityEngineTransformExtention. Methods with out or ref parameters must return the written values as extra Lua results after the normal return. Byte arrays must map to Lua strings.

I want to follow xLua's rules rather than add special cases per type. Scripts are written against xLua, and a host that differs would hide bugs or invent new ones. That means handling in the general bridge: converting delegates both ways, looking up extension methods, collecting out/ref results, and treating byte[] as a byte string.

The byte handling has edge cases. A string such as 'a\200b' holds one non-UTF-8 byte. It must survive XXTEA.Encrypt and XXTEA.Decrypt byte for byte, and come back to C# as "a\u00c8b", one char per byte. Text that went through GZipUtil must count UTF-8 bytes under the # operator, so 'text 中文' gives 11. For getPosition(0, 0, 0) the test expects x, y, z of 1, 2, 3 after setPosition, the same from the static form, and getPositionArray()[2] giving 3. Two calls to AddLocalPositionOffest should add up, so x plus y is 3. sendHttp to an unreachable local address should not raise inside pcall. A Lua function handed back to C# must be callable as a LuaFunction, with VerifyRsa reachable from it.

The test sets up objects with Animator, AniCallback, TweenPos, a RectTransform panel and a NetworkManager. It calls Util.Init with VersionCheck.cfg_ras. It checks the side effect of invoking OnAttack from Lua and compares the first fifteen results exactly. It finally calls the returned function on a value from the Signed helper and expects "payload" back. That helper probably needs adding or checking.